The head-to-head lobby screen doesn't build against the reworked screen and networking code. It reports a screen ID that no longer matches its role, and it checks game-creation errors against an outdated error type. The screen should compile again, identify itself as the head-to-head lobby, and start matches correctly.

The lobby screen currently returns FrontEndScreenType.Lobby from ScreenID. In onGameCreatorFinished it compares gameCreationResult.Error against GameCreationError.None before calling startGame with the result's GameRunner. The game-creation result now reports failures with the networking layer's ServerError, so the comparison should use ServerError.None. That means importing Logic.Networking. The imports Meta.Screens, Meta.Screens.PopUps and Tech.Flow.Database are probably no longer used here and can go. I'd rather align with ServerError than map it back into an old enum, so one error vocabulary runs from server to screen.

The screen ID becomes FrontEndScreenType.HeadToHeadLobby, because this screen is the head-to-head entry point. Anything that navigates by the old Lobby value still needs a look. Back stays disabled, as its comment notes. A test should drive a head-to-head game through ClientGameCreator against a local server and confirm that a None error starts the game and the match ends with a winner.